When a player leaves the lobby or the cast screen with Back, the client does not actually close its socket to the game server, so the server keeps a stale session for that device. Back should really drop the connection, and the online and web tests should prove the server sees the session go away.

Today both the model's disconnect path and CastScene's cleanup call Disconnect(false, true) on the connection, with the disconnect callback still attached. Going by the tests I want to write, that call does not leave the game server without the session. So after Back, GameServer.instance.sessions still holds the device's entry. I plan to first clear onDisconnectCallback, so that our own teardown doesn't fire the dropped-client handling, and then call Disconnect(false, false). I still need to read what that second flag does in the connection class. I'm not just nulling the connection reference, because the server only learns of the close if the socket itself is shut.

The tests need to check this on the server side, not through the UI. In the online cast test, I snapshot the sessions under the server's sync lock before loading CastScene. Then I wait until exactly one new session appears, press BackButton to reach InitScene, and wait until that session is gone. After that I reload CastScene for the rest of the test. In the web test, I take the guest's id, wait until SessionOf(id) is non-null, press Back, and wait for it to become null. Both waits use Real, the web test's with a 5000 ms timeout, since the close is asynchronous.